Several UI scripts are hard to read because of unclear or misspelled names. In the war report popup these include a field written like a type (`CloseCallback`), a misspelled `bossSprit` parameter, a throwaway `v3` local, and a cluttered nested static call that clones the boss. Sibling scripts have similar problems, such as `attackCalllback`, `p`, `str` and `_v`. The goal is clearer, consistent naming in these scripts, with no change to what any popup or animation does.

Today `Popup_WarReport.Setup` takes a parameter named `CloseCallback` and stores it in a field of the same name, so the PascalCase reads like a type or property. The sprite parameter is spelled `bossSprit`. On a loss, meaning a reward of "0", the damage panel's position is adjusted through a local called `v3`, which says nothing about what it holds. The boss clone is written as `GameObjectEx.Clone<BossPresenter>(MonoEx.As<State_InGame>(...), ...)`, which is an inside-out static call and hard to follow. None of this is a bug. It is simply friction for anyone who reads the file.

I am renaming the field and parameter to `closeCallback`. The `this.` qualifier in the assignment still matters because the two names stay identical. `bossSprit` becomes `bossSprite`, and `v3` becomes `damagePosition`. The clone line can read left to right as `CurrentState.As<State_InGame>()...Clone<BossPresenter>(bossParent, false)`. That form only compiles if `As` and `Clone` are declared as extension methods, so I need to check their declarations before relying on it. If they are not, I keep the static form.

Renaming parameters can break any caller that passes `Setup` arguments by name, so I will search the call sites for `CloseCallback:` or `bossSprit:`. The sibling scripts get the same treatment: `attackCalllback` becomes `attackCallback`, `str` becomes `message`, `p` becomes `popup`, and `_v` becomes `_scale` or `startScale`. The behaviour must stay the same. A check should confirm three things: the loss path still hides the reward and sets the damage panel's x to 0, `Back` still calls the stored close callback, and the correct boss prefab is still cloned under `bossParent`.